Tests and callers must cast enum values to int every time they look up objects, for example getObject((int)csiObjectType.SwmmOptions, 1). That is noisy and easy to get wrong. The lookup calls should accept the enum values directly, so call sites read cleanly without the casts.

Right now the SWMM options test fetches its options object with c.getObject((int)csiObjectType.SwmmOptions, 1) and then casts the result to csiSwmmOptions. The same int cast of an enum shows up across the test suite. It covers csiObjectType, enum_OT, csiDataStore.ObjTypes and eiEntityName, and applies to getObject, getObjects and the name-based getObject(type, "Name", value). Other changes in the set probably give the component lookups enum-typed overloads, or make them generic over the enum, so callers can pass the enum as-is. The territorio lookup also seems to return csiTerritorio directly now, which makes that cast redundant too.

In this file I drop the (int) cast and keep the cast on the returned object, because the lookup still hands back a base object. The call has to resolve to the same type code as before. A test should pin down that the options object fetched with the enum is the same one, and that SaveAsSWMMInp still succeeds with DYNWAVE, ponding and the minimum slope set.